In changeSize, setChangeSize takes parameters named h and v. They are actually a width and a height, not horizontal and vertical offsets, so readers are misled. The method also wraps each float in a null check that can never be false. The signature and label-building code should read plainly, with behaviour unchanged.

Right now setChangeSize(float h, float v) stores h in changeSizeWidth and v in changeSizeHeight. It then sets val1 and val2 to empty strings and fills each inside an "if (h != null)" or "if (v != null)" block. A float is a value type, so those conditions are always true, which the doc comment itself admits. The empty-string starting values can never reach the label. I'm renaming the parameters to w and h so they match the fields, assigning the ToString results directly, and trimming the summary so it no longer has to explain the naming or the dead checks.

The order of the parameters doesn't change: the first is still the width and the second still the height. Callers therefore need no edits. The random-type overrides that follow keep reading val1 and val2 as before. A test should check that setChangeSize(50, 30) still gives a width of 50 and a height of 30, and that the label built from them is the same as before.